When the horizontal ruler is moved along the beam, its reading gives shear, moment and related values at that point, but not the bending stress at the section's extreme fibre. The top and bottom bending stress diagrams show that value. The ruler reading should include it so that users can see the stress at the point they select.

Today horizontal_pointer_results is a partial struct. It carries x, shear and the other plain and *Left values, plus subProblemIndex. It has no stress field, so anything reading the ruler has no stress to show. The ruler reading comes from the equation plot services, which work from the flattened equations and know nothing about the section. The stress therefore has to be filled in afterwards by the calculation controller. That is M/S, using the same elastic section modulus the limit checks use. It is only filled in when a section modulus exists and is greater than 0. I am adding a plain bendingStress field to the struct and documenting that it is 0 when the reading was made without the section. I am also dropping partial, because no other part of the struct needs to exist.

Edge cases: a design with no section, or S ≤ 0, has to leave the field at 0 and not divide. At a jump in moment, the stress follows the plain (right-side) moment. Whether a left-side stress is also needed is worth a look. Tests should pin down that bendingStress equals the moment over S at the ruler x, and that it is 0 when no section is available.